When a list is requested with a "q" query value, the value is URL-decoded once when appended and then decoded again along with the rest of the filter. A literal '%' or '+' in a search value can therefore turn into something else before it reaches the business layer. Each piece of the filter should be decoded exactly once, so that searches match what the user typed. This applies across the security API list endpoints.

Today GetByForShow for secContentType takes the caller's filter and appends the URL-decoded "q" value to it with no separator. It then passes the whole string through HttpUtility.UrlDecode again inside the secContentTypesBR.Instance.GetBy call. The caller's part is decoded once, but the q part is decoded twice. A "%25" in q becomes "%" after the first pass and can then join with the next two characters into some other byte. A literal '+' becomes a space. I could drop the outer decode, but that would stop decoding the caller's filter, which presumably depends on it. Instead I decode filter on its own first, then append Request.Query["q"] as it is, and pass the result to GetBy unchanged. The query collection already hands q over decoded, probably, so it should not be decoded again.

The same pattern exists in the secModuleRole, secMembershipLevel, secContent, secCompAppHistory and secInvoice controllers, and probably more. All of them need the same change. The "no separator" concatenation stays as it is. A null filter passed to UrlDecode should still yield null, and appending q then behaves as before, but that is worth checking. A test should send a q containing "%25" and "+" and assert that the filter reaching the business layer holds them literally. It should also check that an encoded caller filter is still decoded once.